Opening the pause menu while the game is muted goes wrong. The mute button does not show its muted image, and the menu may report an error while it starts up. The menu should open already showing the muted state, and pressing the mute button should then restore sound and switch back to the "on" image. Players who have muted the game currently see a mute button that contradicts the real state.

In PauseMenu.Start, the listener is attached to volumeSlider.onValueChanged first, and then the slider value is set, probably from GameManager.Instance().Volume. The comment there says a changed value runs OnVolumeChange, which updates both the label and the mute image. But buttonImage is only fetched from muteButton as the last step of Start. So when the stored volume differs from the slider's starting value, OnVolumeChange runs before buttonImage exists. A stored volume of 0 against a slider at 1 is exactly the muted case. The image update then works on a null reference, and the mute image is never set. When the values match, no change event fires and the bug stays hidden, which is probably why it went unnoticed.

The fix is to look up the ButtonImage as the first step of Start, before anything can fire OnVolumeChange. I could instead put a null check in OnVolumeChange, but that would only hide the error while the image still showed the wrong state. Moving the lookup into Awake would also work, but Start already owns the wiring, so reordering it is the smaller change.

The test needs to make the change event fire at startup. It sets the stored volume to 0 and the slider to 1, then runs a frame. It should check that there are no errors and that the off sprite is showing. Then it clicks MuteButton and checks that the volume is above zero and the on sprite is showing. The test file needs the Game namespace for GameManager.